In the good-tag print dialog, the branches that load each report layout name their local report variable differently for no reason: goodTag2 for the 8 cm layout without percent, and goodTag4 through goodTag8 for the A4 layouts. The numbers do not match the report classes and make the branches look as if they differ when they do not. Each branch should use one consistent local name so the layout selection code reads uniformly and is easier to maintain. Printing and preview behaviour must stay exactly the same.

The selection logic picks a Crystal report class from the radio buttons. There is rdo8CMWithoutPercent, and under the final else there is a run of independent if blocks for rdoA421In1, rdoA412In1, rdoA44In1, rdoA42In1 and rdoA41In1. Each branch creates its report and subscribes an InitReport handler. The 8 cm branch uses GoodTag2WithoutPercent_InitReport and the A4 branches share goodTag2A4_InitReport. Each then calls Load(). The only differences between the branches are the report type and, for the 8 cm branch, the InitReport handler, yet each local variable carries its own numeric suffix: goodTag2, goodTag4 and on up to goodTag8. The suffixes are unclear and do not line up with the class names. The rdoA421In1 branch, for example, creates GoodTag2A424In1 into goodTag4.

The fix is to give every branch's local the same name, goodTag. Each declaration sits in its own braces, so its scope ends with the block and the repeated name cannot collide between sibling branches. C# still rejects a local that shadows a same-named local in an enclosing scope, so I need to look at the rest of this method above the shown range. If an outer goodTag is declared there, the compiler will refuse the new name, and I would pick another shared name instead. The types stay exactly as they are. Each handler subscription and Load call just refers to the renamed variable.

I could go further and declare one variable of a common base type before the if chain, or build a lookup from radio button to report factory. That would remove the repetition, but it changes control flow. The A4 checks are separate ifs rather than else-ifs, so merging them would change what happens if more than one were somehow checked. It also depends on which base type exposes InitReport, which I would have to confirm. A pure rename carries none of that risk, so I keep the structure as it is.

Nothing else should need to change. The variables are locals that only the lines inside their own branch touch, and the event handler names are untouched. The trailing comment about preview keeping the dialog open, and whatever follows it, is unaffected.

This is a behaviour-preserving refactor. The check is that the project compiles, confirming there is no shadowing conflict. Beyond that, a manual print or preview for each of the six layouts should still produce the same report, with its InitReport handler firing before load.